The summary comment at the top of the front-site page class names BeltedorDoDef.AldaRaStart as the step that installs the database on the first request. That class name appears to be out of date. The comment should name the type that actually runs the install, so readers are sent to the right code.

The XML doc summary gives the page's flow. The first request installs the database through AldaRaStart, again when ?HdhInstall=aldara is passed, and then the page is rendered from the settings row's template set through BeltedorToHtml. The class that owns AldaRaStart is named in the comment as BeltedorDoDef, but the install entry point probably now lives on HdhDoDef, or has been renamed to it in the other files that change at the same time. That would also fit the Hdh prefix of the HdhInstall query parameter. Left as it is, the comment points readers at a type that may no longer exist.

I only change the type name in the comment. BeltedorToHtml and the rest of the summary stay, because nothing suggests they have moved. I still need to check that HdhDoDef.AldaRaStart exists with that exact spelling, and look for other doc comments or references elsewhere that still say BeltedorDoDef. Because this is comment-only, no test is needed. A build is enough to catch any leftover code references to the old name.